The translations middleware can corrupt or fail to read its per-culture cache file under concurrent requests. When several requests rebuild the same culture at once, they all write the same file. A request can also read the file while another is halfway through writing it. Reads and writes of the cache file need to be serialized so that every request gets valid translations.

Today the handler checks for a cache file. If the file is there, it deserializes it with File.ReadAllText and JsonSerializer, falling back to an empty dictionary when the result is null. Otherwise it rebuilds through BuildAllTranslationsAsync and writes the result with File.WriteAllText. Nothing coordinates these file operations. The existing comment already says that concurrent rebuilds write to the same file. Overlapping writes can throw IO exceptions or interleave. A reader can see a truncated file and fail to deserialize it, or get partial JSON.

I'll add a private static readonly lock object and wrap both the read and the write in it. A plain lock is fine because neither block awaits anything. The async rebuild stays outside the lock, so slow builds don't block other cultures. The object is static because the middleware instance may not be the only one, and the file is shared across requests. One lock for all cultures is coarse but simple. Concurrent rebuilds still each do the build work, and the last write wins. That is acceptable because each build should produce equivalent content. I'll update the comment to say writes now happen one at a time. A test should fire parallel requests for one culture with no cache file and assert that none throws and that the file ends up as valid JSON.